The integration test for 205's leader template creation over the command bus only checks that the new template is one view holding one simple leader. Nothing checks that the template can then be found through the query that offers leader templates for product instances on another product's view, so a broken link between creating and offering templates would go unnoticed. The test should go on to ask, over the same client, for templates matching an instance placed on a fresh view. It should expect exactly the created template back, identified by its view and its name "Tag".

Today the test starts the application, opens a project, sends `CreateLeaderTemplateCommand("Tag", LeaderType.Simple)` through the client and reads the resulting product. It checks that the product holds `ILeaderTemplate` families and that its single model view holds one `ISimpleLeader`. That leader sits 0.2 m above its extension line point at the origin and is bound to no instance. The read connection is opened with `using var`, so it stays open to the end of the method, and the repository is built inline and thrown away.

The gap is the other half of 205's template support: the command that returns matching templates for given instances on a view. Creation and lookup answer on the same bus, and the feature is only useful if a template created one way is offered the other way. I will extend this test rather than write a new one, because the created template and the started application are already here. The method name and the class summary then need to say the template is also offered for an instance.

To ask the question I need the template's view id, a target view on another product, and an instance on that product. So I keep the repository in a local and wrap the existing reads in a `using` block that also captures `templateView.Id`. The read connection must close before I run a write transaction; leaving it open until the method ends could block or deadlock `TryExecuteTransaction`. In the transaction I create a "Supply" product and give it a space view through `ViewEntitiesPasteTests.NewSpaceView` instead of copying that setup. I also add a "Damper" instance of a new named product, and use `TransactionDescription.AddingProduct`. The view and instance ids are captured into locals that start at default.

Next I send `GetLeaderTemplatesWithMatchingInfoCommand` with `ConstantList.Create(damper)` and the view id, and wait up to 30 seconds like the creation call does. I unpack the result with `TryGetAndHandleCommandOutput`, passing `Assert.Fail` as the error handler, so a command error reports its message rather than a bare false. For that I need usings for the leaders events namespace, `Eldeza.RepositoryCommands.Base` and the constant list collections. Which namespace holds the command and `LeaderTemplatesMatchingInfo` is probably the leaders events one, but I still need to check.

The assertions pin down that exactly one template comes back, and that it is the created one: its `ViewId` equals the template view's id and its `TemplateProductName` is "Tag". I assert the count with `Assert.Equal(1, …)` and index the first entry, which avoids assuming anything about the collection type beyond `Count` and an indexer. One open point is whether the query filters templates by the instance's product or leader type. A damper instance with no prior association might in principle get nothing back, and then the test would show the matching rule differs from what I expect. I expect an unassociated instance to be offered all templates, but that needs checking against the handler.

The rest of the class is untouched: the `Dispose` cleanup of the data folder and the other graphic symbol tests. Only this one test gains the round trip, and it keeps its original assertions on the leader's geometry and binding.